When a warrior is bought, its cooldown is saved only when the object is destroyed. If the app is killed instead, the warrior shows as bought but its remaining time and start time are lost. After a relaunch the cooldown should resume from where it was.

Right now `hideBuyButton` resets `timeLeft` to `timer_left` and stores only the active status under `BuyButton_playerpref`. The time left and the last save time go to PlayerPrefs later, probably in OnDestroy, and that never runs when the OS kills the app. On restart the status flag says the warrior is bought, but the time data is missing or stale. So I will save the full `timeLeft` and the current UTC epoch seconds, as a string, under `timeleft_playerpref` and `lastSaveTime_playerpref` at the moment of purchase. Whatever restores the timer then finds a consistent starting point.

I will write them in the same format the restore path probably reads, and that format still needs a check. `UI_warriorItem.Buttonclicked` has the same gap and gets the same fix. The tests should start a level from the saved prefs without an OnDestroy, then check that the button is still disabled, that the time left is close to the full cooldown, and that the store shows the timer.